When the street base fare is set higher than the dispatched base fare, a street trip whose metered price falls between the two is not lifted to the street minimum, so the driver is undercharged. Each trip should be held to the minimum for its own type. Separately, the guest-price check at trip end should not fail when the stored end coordinates are missing or cannot be read.

The fare step sums PriceKm and PriceTime into PriceDriver. It then compares that sum against FeeAppServPriceBase for every trip, but when it raises the price it picks FeeStServPriceBase for street trips (Props.id <= 0). If the street base is above the app base, a street trip priced between them fails the check and keeps its raw metered price. I will pick the base once from the trip type and use that same value in both the comparison and the assignment. Because the condition is <=, a price exactly at the base still resolves to the base. A test should set FeeStServPriceBase to 8000 with holidays off, run a street trip that meters below it, and expect a total of 8000.

In the end-of-trip branch, GPSEnd is parsed only after a last-known location is found, and the result is used without a null check. I will parse it up front and require both the location and LatLon before computing the distance, so a bad or empty GPSEnd skips the guest-price comparison instead of dereferencing null. For that null check to matter, JsonToClass must not put an error message into its result when parsing fails. A string result would probably make the cast to AppLatLonModel throw, so I will log the exception to the console instead.